Creating coloring data through CColoringData leaves m_RsnCommon unset. As a result, CreateFromDisp fails with a null reference when it tries to read the map window. Coloring objects built from an edit figure should be usable straight away, with no extra setup step needed first.

The protected CColoringData constructor takes a CEditFigure, a UFigureType, an EColoringObj and a layer number. It stores the type, object and layer, but it never assigns m_RsnCommon. The doc comment even says CreateFromDisp needs that field set some other way or it throws a null reference. That puts the burden on every caller to patch the field after construction, which is easy to forget. The constructor already receives the edit figure, which exposes RsnCommon, so the natural fix is to take m_RsnCommon from EditFigure.RsnCommon right in the constructor. I'll also update the comment to say where the field comes from.

Doing it in the constructor covers both the static Create path and any subclass. A setter or a null check inside CreateFromDisp would only hide the missing wiring. If EditFigure itself is null, the constructor now throws, where before it did not. I'll want to check how the constructor is called to make sure null is never passed. Any existing code that sets m_RsnCommon after construction becomes redundant, but it does no harm. A test should build an instance via Create from a real edit figure and confirm that CreateFromDisp reaches the map window without a null reference.